On the facility detail page, the content sections are listed as tappable rows beneath the header. Every time the page reappears, for example after opening a section and navigating back, the full set of content rows is added again beneath the existing ones. The list ends up showing duplicated sections, and the duplicates grow each time the user returns. Returning to the page should show exactly the current content sections, once each, however many times it has been visited. The page's existing header in the first row has to stay as it is.

CreateContentsViewData runs on every OnAppearing. For each ContentItem it adds a star-height RowDefinition to MainGrid and places a built gridTemporal (wrapping an innerGrid, with the item passed as the tap gesture's CommandParameter) at the next row, starting from row 1. It never removes anything from an earlier run. A second appearance therefore leaves the old rows and views in place and appends a fresh set, which is the duplication. The method's own doc comment says so.

The direct fix would be to clear MainGrid.Children and MainGrid.RowDefinitions. However, row 0 holds the BindableStackLayout, and it probably has its own row definition declared in XAML, so a blanket clear would destroy the header. Trimming everything past index 0 is also fragile if the XAML ever gains more fixed rows. Instead, I'll keep two private lists on the page, one for the views and one for the row definitions this method creates. At the start of each run I remove exactly those from the grid and then empty the lists. The cleanup goes before the null check on BindingContext.ContentItems, so that if the items become null, any rows from an earlier run are still removed and not left showing stale data. Row numbering still restarts at 1 each pass, which works because the earlier content rows are gone by the time it runs.

Nothing outside this page class should need to change. A test, or a manual check, should show the page appearing two or more times with the same items and confirm that MainGrid's child count and row definition count stay the same. The header at row 0 must survive, and a later run with null ContentItems must leave only the header.